Placements and placement groups in the split GLTF export are created through the object manager by passing bare integers, 3 and 4, as class IDs. The factory's switch over class IDs uses the same literals. Nothing ties these numbers together, so a reader has to remember what each one means, and comments such as "Class ID 3 forces a Placement" carry that meaning by hand. The class IDs should be referred to by name at every call site and in the factory, so the intent is clear and the values stay in sync.

Right now the code that builds placements from floor-plan preview-combine data calls ObjectManager.Instance.CreateObject with 3 for placements and 4 for groups. The loop over floorPlan.groupList also passes 4, whatever the scene group's own ClsID is. The group-parsing file uses the same 3 and 4 for nested placements and groups. The factory switch maps literal cases (0, 1, 2, 3, 4, 10, 11, 12 and so on) to World, Building, FloorPlan, Placement, PlacementGroup, DoorOrWindow and others. The "as Placement" casts only hold because the literal at the call site matches the case in the factory. That link is implicit.

I'm switching to the named class-ID constants in Dranonor.ObjectFactory: CLSID_PLACEMENT, CLSID_PLACEMENTGROUP and the rest. I'm using them in both the factory switches and the call sites, so one source defines the mapping. I considered a local constant or an enum in this namespace, but that would only duplicate the factory's values. The calls should point at the same definitions the switch uses. The existing comments still describe the behaviour. They now match a visible name rather than a number, so I can leave them in place.

Behaviour must not change. Each constant has to equal the literal it replaces, and I should check that in ObjectFactory. Both switch statements in the factory get the same treatment, and the nested-group parsing file gets the same edit. As a check, I'd like a test that creates an object through each constant and asserts the concrete type, especially Placement and PlacementGroup. That pins the mapping the casts rely on and confirms none of them would yield null.